The display-mode fix writes the wrong mode into the game's settings file. It sets FullscreenMode, LastConfirmedFullscreenMode and PreferredFullscreenMode to 2, which in the game's numbering is probably plain windowed mode. We want windowed-fullscreen (borderless) mode instead, so the game fills the screen but the overlay can still draw over it.

Today the service builds its list of ini properties with all three mode keys set to "2". When a resolution is known, it also adds ResolutionSizeX/Y and LastUserConfirmedResolution keys. When none is known, it changes only the mode keys and leaves the size alone. If I read the game's numbering as the usual 0 fullscreen, 1 windowed fullscreen, 2 windowed (an inference worth checking against the game), then "2" gives a bordered window rather than borderless. The fix is to write "1" for all three keys. Changing just one would leave the last-confirmed or preferred value disagreeing, and the game might fall back to it.

The resolution handling, the backup file and the way other sections and keys are kept all stay as they are. The tests need to expect "1". One test checks the FullscreenMode line at its fixed offset after the section header and checks PreferredFullscreenMode. The other test covers the case with no resolution and checks LastConfirmedFullscreenMode. The backup should still hold the original FullscreenMode=0, which shows the previous file is kept before rewriting.